The rank manager's code is hard to read and search. The chapter parameter of OnGetRank is misspelled as "chpater", so searching for "chapter" misses every place it is used. OnSetRank keeps the uploaded record values in one-letter locals (t, d, e, bT), which hides which value goes into which slot of the "update_rank_data" call. The display loop also copies each rank into a second variable for no reason. Please clean up these names so the code reads plainly. Behaviour must not change: the same API calls, the same fields read, and the same argument order.

OnGetRank takes a chapter number and a RankType. It chooses an API name, starting from "get_min_time_rank", and parses the reply. For every row it reads "Rank", "user_id", "user_name" and "min_time_" plus the chapter. It then passes the chapter on to OnDisplayRanks and also hands it to the API call as its trailing argument. In every one of these places the parameter is spelled "chpater". The code compiles and runs correctly, but a search for "chapter" misses all of these uses. OnSetRank, a few lines below, already uses a correctly spelled local named chapter, so the same idea goes by two names in one file.

The fix is to rename the parameter to chapter and update every use: the player's own row, the three loops that build RonRank entries, the call to OnDisplayRanks and the final argument of the API call. The parameter is local to the method, so callers that pass it by position are unaffected. The file's comments already say "chapter", so nothing there needs to change.

In OnSetRank the record is unpacked into t, d, e and bT and then passed in the order chapter, t, bT, d, e. With single letters it is hard to confirm that boss time really goes third and highest damage fourth. I will rename them to totalTime, highestDamage, useEnergy and bossTime, and keep both the argument order and the float type of the total time exactly as they are. Reordering the arguments to match the order the fields are declared in would look neater. It would also silently change what the server receives, so the call order stays fixed and only the names change.

In OnDisplayRanks the loop declares r and then immediately copies it into a local called rank. The copy does nothing beyond renaming, because the loop variable and the copy refer to the same instance. So I can name the loop variable rank and delete the copy. The rest of the loop body already refers to rank and needs no change. One point to check is whether a closure inside the loop captures the variable. With the current compiler the foreach variable is fresh on each pass, so even if a closure captured it the behaviour would match the old copy. I will still look through the rest of the loop body to make sure nothing refers to r.

One alternative is to also merge the four nearly identical blocks in OnGetRank that build RonRank objects from JSON rows. That would remove real duplication. It would also turn a pure rename into a structural change that carries its own risk, so I am leaving it for separate work.

Because nothing but names changes, the check is that the behaviour stays the same. The project should compile. A ranking request for a given chapter should still read min_time_ with that chapter number and show the same lists. An upload should still send chapter, total time, boss time, highest damage and energy, in that order. If a test can stub MyAPIManager, it should capture the arguments of update_rank_data and assert their order against a known GameLog. That is the one place where an editing slip could go unnoticed.